The radar's blip-positioning code stores its rotated bearing in a misspelled local variable, angleInDeget, which is confusing to read and search for. Rename it to a clear spelling so the radar math is easier to maintain. The radar's on-screen behaviour must not change at all.

Right now the Radar computes a bearing from the x/z deltas between the center and the tracked object. It shifts that bearing by 270 degrees and by the center object's yaw, then stores it in angleInDeget. From that angle it derives newX and newY through cosine and sine, scales both by mapScale, and a later check skips blips past maxDist. The name is a typo for "degrees". The value really is in degrees: Atan2's radians are multiplied by 180/PI, and the value is converted back with PI/180 before it goes to Cos and Sin. Naming it angleInDegrees documents the unit correctly.

This is a pure local rename. It touches the declaration and the two trig uses. The arithmetic, including the odd-looking "1 *" factor, stays exactly as it is, so blip placement is identical. Since the variable is local, no other code can reference it. A quick check that blips still land in the same spots and the project compiles is enough.